The countdown timer at the top of the game screen is not horizontally centred in the title-safe area. It sits off-centre, and the offset changes as the number of digits changes. The timer should be centred on the screen in every game mode that shows it.

The timer's draw position is the centre of the TitleSafeArea (its X plus half its Width) minus half the size of the string from calibri28.MeasureString. The code subtracts half of the measured height, the Y component, when it should subtract half of the width, X. Height is roughly fixed for a given font while width grows with the digit count. So the timer drifts off-centre, more so for two- or three-digit values than for a single digit. Using X is the correct fix. The vertical position stays at TitleSafeArea.Y.

The same copy-pasted expression sits in several screens' draw code under different local names (gameTimeShow, ceil, time). I should search for every MeasureString(...).Y / 2 used for horizontal centring and fix each one. A test or manual check should confirm the string's centre matches the safe area's centre for one-, two- and three-digit times.